When a document mixes binding pages that belong to a group with binding pages that have no group, the ungrouped ones are silently left out of the copy. Every binding page, grouped or not, should end up in the output so no pages go missing.

Right now, when BindingPages is non-empty, the code checks Groups.Count. If any group exists, only the per-group branch runs, and the else branch, which walks BindingPages one by one, is skipped entirely. So binding pages whose PageGroup is empty never get copied whenever at least one other page is grouped; the old comment even admits this. The fix is to stop treating the two paths as mutually exclusive: drop the else so the ungrouped pass always runs, and restrict that pass to pages where PageGroup is null or whitespace. That way grouped pages aren't copied twice.

I prefer this over folding ungrouped pages into Groups as a pseudo-group, because the per-group logic probably does group-specific work I don't want to disturb. When Groups is empty, the filtered pass presumably still covers everything as before, though I should confirm that Groups is only filled from non-blank PageGroup values. A test should mix grouped and ungrouped binding pages and assert each appears exactly once.